When a menu screen that lists offers is closed, its offer-purchase listener stays attached to the offers module. That module outlives the screen, so every purchase still calls back into destroyed screens, and the number of listeners grows each time the screen reopens. Closing the screen should leave no offer listener behind.

In Awake the screen subscribes to _offersModule.OnBuyOffer with an inline lambda that calls UpdateOffers. OnDestroy already unsubscribes the other handlers that live on longer-lived modules: the locale change, slot changes and premium purchase. The doc comment admits that the offer subscription is a lambda and is not removed. The cause is simple. Unsubscribe needs the same delegate instance, and nothing keeps a reference to the anonymous one. I'll hold the handler in a private field typed Action<OfferState>, subscribe that field, and unsubscribe it in OnDestroy alongside the others. I'll also drop the caveat from the comment.

I could switch to a named method instead, but its signature would have to take OfferState only to ignore it. A field is less churn. The garage screen has the same lambda pattern and needs the same fix. A test should read the module's handler list, close the screen, and then assert the list is one shorter. For the garage, reopening after a close should add only one handler in total.